Several test classes each keep their own copies of the same small helpers: setting private fields by reflection and making inactive game objects. These copies are drifting apart. Keep one shared set of these helpers. The camera pinch-zoom test should also check how zoom eases back once the fingers lift.

Right now this test class has its own Set, which looks up a field by reflection on the object's runtime type without walking up its base types. It also has its own Inactive, which makes a GameObject and switches it off. Other test classes repeat the same idea in slightly different forms. The social tests' Set walks up the base types, the stage select tests use a non-public-only SetField, and waiting and settling loops have their own timeouts. I'd rather move one version of each into the common test base than keep fixing copies. The shared Set should probably walk base types, so fields declared on a parent still resolve for every caller. Once the local helpers go, the System and System.Reflection usings here are unused and can be dropped. I still need to check that no remaining call here relies on the old lookup that doesn't walk base types.

While I'm in the pinch test, it only checks that the size is back to 1 after 60 frames once touches are cleared. That would also pass if the camera snapped straight back. I'll add one frame right after release and assert the size has moved from 0.65 to 0.72. That pins down a gradual ease-back. The 60-frame check still confirms the end value and the position bounds.